When match groups are aligned by their ends rather than their starts, the query maps and their match edges are not stacked in the rows the layout chose for them, so maps land on the wrong row or overlap. In the end-aligned view, each map and its edges should sit on exactly the row the layout gave it, as they already do in the start-aligned view.

Both drawing loops pick each query map's row by calling GetNextRow with si.Value.QryPosition. GetNextRow packs maps into rows using RowLengths and an end x of offset plus qryMap.Length * PixelsPerBase. That matches the start-aligned layout. The end-aligned layout, though, packs rows by the end x held in RefPosition. So when AlignMatchgroupStart is false, the drawing packs on a different coordinate than the layout. It can put a map on a different row from the one verticallySortedQmaps implies, and the y from rowY + rowCount * ctrToCtrQrySpacing comes out wrong.

I could make the layout always pack by QryPosition, but that would undo the end-aligned packing the layout does on purpose. Instead I pass the same coordinate the layout used: QryPosition when AlignMatchgroupStart is set, otherwise RefPosition. This has to happen in both loops. If one loop were left alone, the match edges would be drawn on a different row from their map. DrawMatchEdges still gets QryPosition as its x, because only the row choice changes. I should also check that RowLengths is reset between the passes, so both loops start from the same state. A test should use an end-aligned view with overlapping query maps. It should check that each map's row and y match the layout's assignment, and that the edges share the map's y.